The plotting code uses names in the generic `Plots` namespace (ViewContext, XyCurve, RenderBase, CreateContext, PlotControl) that do not match the GaltaVan UI library that callers and the other plot files expect. Move the curve snapshot into the `GaltaVan.UI.Plots` naming and API. It must keep capturing the same state and rebuilding the curve on a given plot, so code written against the library's names compiles and behaves as before.

Today ViewContext derives from RenderBase and copies several things from an XyCurve in its constructor: the x and y value lists from the axes, the data source, the mode, and a clone of the style. It clones the style so that later edits to the source curve do not leak into the rebuilt curve. CreateContext(IPlotHost) builds a new XyCurve from the snapshot. The surrounding types are being renamed together: PlotControl becomes Plot, PlotElement becomes Axis with getAxisInfo, and LinePen becomes PenDescr. So this snapshot has to follow the same vocabulary or it stops compiling.

I plan to rename it to a partial XYCurveInfo deriving from PlotPartInfo. It takes an XYCurve and reads axis info through getXAxis().getAxisInfo(), cast to ScalarAxisInfo. It also copies the plot data array and addHorizontalLineWhenOutside, and clones curveAppearance. create(Plot) overrides the base method and returns a new XYCurve. I keep the clone rather than sharing the reference because the isolation behaviour has to stay. One thing to check is that the axis info really is ScalarAxisInfo, because otherwise the cast throws. A test should confirm that changing the source curve's appearance after the snapshot does not alter a curve rebuilt with create.